The pictures plugin only adds noun buttons for the slideshow verb. When the current location key's action is the settings or help verb, no button appears, so users can't open slideshow settings or pictures help from that menu. Both should be reachable there.

This method walks the location keys and, when the current key's Action is the slideshow verb, calls DynamicAddNounButtons with a PluginLoadDelegate so the button launches the slideshow. Nothing handles LocationKey.Verb.Settings or LocationKey.Verb.Help, so those keys produce no button. The fix follows the same shape: two more independent if checks on currentkey.Action, each building a PluginLoadDelegate and calling DynamicAddNounButtons with the same currentkey and keys. Reusing the existing helper keeps the buttons consistent with the slideshow one, and I see no reason to restructure into a switch.

Settings should bind to the SlideShowSetting handler and pass "Settings" for both label arguments. Help binds to PicturesHelp, passes "Help" with null for the second label, and leaves the rest null. Both handlers probably already exist and need to match the delegate signature, so I'll check that. A test should confirm each verb adds exactly one button wired to the right handler, and that the slideshow case behaves as before.